Assigning APL data to a DataTable with the wrong shape (say, three items for a two-column table) silently empties the table. The assignment should be refused with an error that names the expected column count, and the table's existing rows should be left untouched.

Today the row count is worked out in one expression. A rank-2 array takes its first axis as the row count without checking the second axis against table.Columns.Count. A vector whose PockCount equals the column count counts as one row. Anything else yields 0 rows. Because table.Rows.Clear() runs right after that, a vector of the wrong length wipes the table and reports nothing. A matrix with the wrong number of columns is never checked against cols before the loop, so its values probably fill the rows misaligned.

I will do the shape check first, before the table is touched. The data must be either a matrix whose PockShape(p, 1) equals cols or a vector of exactly cols items. Anything else throws an ArgumentException whose message names the column count. I prefer this to keeping the 0-row fallback, because silently clearing the table is the actual harm. Once the check has passed, the row count is just the first axis or 1. A test should fill a two-column table, read it back as a matrix, and then assign three items. That assignment must come back as an error, and the table must still hold its two rows.